The player scripts disagree on what the control-type members are called. This one uses AI and Player, others use FIRSTPERSON, FIRST_PERSON or firstPerson, so the project does not build cleanly against a single definition. Here, "AI" actually means the first-person view and "Player" the third-person view, which misleads anyone reading the renderer and snow logic. References should match one consistent naming that says which camera view is meant, with no change in behaviour.

In this file, `controlType` returns the live `Player.ControlType` only for the owning client; a remote copy reports `ControlType.Player` so it never takes the local first-person or dead view. Snow is pushed to `characterParts` in `Update` and `DustOff` only while the type is `Player`. `SetControlType` maps `AI` to `SetFirstPersonRenderers` and `Player` to `SetThirdPersonRenderers`. So `AI` really stands for first person and `Player` for third person. Other weapon and health scripts spell the same two states in three more ways, which probably means the enum is being settled on one readable pair and every caller has to follow. I'm aligning on `FirstPerson` and `ThirdPerson`, which is what the other scripts are moving to. I'm not adding aliases or conversion helpers, because the point is a single spelling.

The mapping must be kept exactly as it is: `AI` becomes `FirstPerson` and `Player` becomes `ThirdPerson`, including the remote-copy default and both snow guards. If those guards were swapped, snow would be written onto first-person renderers, and remote avatars would render as first person. I'll update the comments that name the old member too. Any other switch cases, such as the dead view, and the enum declaration itself still need a look to confirm they compile against the new names. The same pass touches the `VehicleState` and `LocationType` renames elsewhere. A check should confirm the build succeeds, that a remote player still draws third-person renderers, that snow only appears in third person, and that returning to third person reapplies colours and snow.